Settings of type double cannot be read back properly from the registry today, because only bool and Int64 values are converted. Doubles are stored there as text, so a double setting should come back as a number and not a string, giving callers the right type.

The conversion helper in ElviMex.Utils fixes up values read from the registry so they match the type the program expects. It turns a "true" string (in any case) into true and any other string into false, to stay compatible with the old VB6 versions, and it runs Int64 values through Convert.ToInt64. A double setting falls through without conversion, so the caller gets whatever the registry returned, which is probably a string, since doubles are kept there as text. Assigning that to a double property then probably fails or needs a cast somewhere else.

The simplest fix is to follow the Int64 pattern and add a type == typeof(double) branch that calls Convert.ToDouble. I'll also mention Double in the header comment. Convert.ToDouble on a string depends on the current culture, so a value written with "." could be misread where "," is the decimal separator. The writing side probably needs a look to see how doubles are stored. A test should round-trip a double value and check that it comes back as a double with the same value.